The toolbar's previous and next page buttons turn grey on the first and last page of a catalogue. The menu commands and keyboard shortcuts for the same moves stay active. This makes the toolbar behave differently from the rest of the paging controls. I want both toolbar buttons always clickable. Clicking them should move the board one page back or forward, just as the matching menu items do.

Right now `CpBoard_PageChanged` does several things on every page change. It rewrites the window title with the page count. It sets `toolStripButton_PrevPage.Enabled` to `curpage > 1` and `toolStripButton_NextPage.Enabled` to `curpage < maxpage`. It updates the mark-plane checks. The buttons' state depends entirely on that handler firing with the right numbers. The menu items such as `mnu_nextpage` and `mnu_lastpage` get no such treatment. I could add matching enable logic to the menus so everything greys out together. I'd rather drop the two button assignments and leave the title and mark-plane updates as they are. That keeps the handler about display only, and it leaves boundary handling to the board. The menus and keys already rely on the board for that. I still need to confirm that a previous-page request on page 1, or a next-page request on the last page, is a harmless no-op in the board.

The existing test asserts the enabled state at pages 1, 2 and 3, so those assertions have to go. In their place, the test should drive the buttons themselves. After `mnu_nextpage` lands on page 2, `PerformClick` on the next button should reach page 3, and the previous button should bring it back to 2. `PerformClick` does nothing on a disabled ToolStripButton, so these clicks also show that the buttons are live and wired to the paging actions.